The client UI panels send requests to the server through a mix of identifiers: NetworkCommands, CommonRequestType, OpCode, and older RequestType members prefixed with CG_. This panel, the FaZhe LingWu view, still uses NetworkCommands and Messages constants. I want every panel to name its requests through one consistent RequestType vocabulary, so the request surface is easy to follow and stays in step with what the server expects.

This panel's ContentUpdateMessage returns Messages.FaZheChanged. It subscribes to and unsubscribes from Messages.ExpTicked. The LingWu button sends NetworkCommands.UniverseLingWuFaZhe, and the timer completion sends NetworkCommands.UniverseCompleteLingWuFaZhe. Other panels are moving onto RequestType members such as LianHuaJieLing, UpgradeUniverseFaZhe and WenDaoStatus, so this one should too. The LingWu request becomes RequestType.LingWuFaZhe. The completion call becomes RequestType.LingWuFaZheStatus, which matches the status-fetch naming the JieWei panel uses on finish (LianHuaJieLingStatus). ProcessCommonRequest and SendCommonRequest probably need overloads that accept RequestType; that still needs a look. For the message names I am using the literals "FaZheChanged" and "ExpTicked" in place of the Messages constants, matching the JieWei panel's "JieWeiChanged".

The main risk is a mismatch. The literal strings must be exactly what the publishers broadcast, or the panel stops refreshing silently. AddMsgListener and RemoveMsgListener must use the identical key, or a stale listener is left behind. A test should check three things: the LingWu click dispatches LingWuFaZhe, the finish callback dispatches LingWuFaZheStatus, and an ExpTicked broadcast still reaches ExpPracticed until DestroyCore runs.